The Agent's shared enums are cluttered with alias members: second names that point at the same value as an existing member, such as an exception type with about two dozen names that all mean Error, or exception causes with several names each. Because of this, trace output and any code that turns an enum into a string can print an unexpected alias name instead of the real one. Readers also can't tell which names are truly different. Each value should have exactly one name. Callers should use those names, and the numeric values must not change.

Nearly every enum in this namespace has grown a tail of aliases. Among them are the status enum (ERROR = NotReady, NORMAL = NotActive), the one holding Updating (STATUS_UI_UPD, AgentProcessStatus) and the one holding Start (MODE_START). The occurrence enum has Occurred, YES, ScannerIsLock, FMServerConnecting and others. The event enum aliases EVENT_* under other names, and FMAConvCulMode, the session enum, the consumable enum and the mail type enum all carry extras as well. FMAExceptionCause has dozens, and FMAExceptionType maps SYSTEMERROR, OTHER, INVALID_OPERATION, Fatal, ERROR_INFORMATION and many more onto Error, Critical or Info. Some aliases even chain: OTHERS = OTHER, UNRETRYABLE_SERVER_ERROR = SERVERERROR_NO_RETRY, ExceptionCauseFileBroken = XMLFileIsBroken.

The practical harm is that, when several names share a value, .NET does not promise which name ToString or Enum.GetName returns. An exception logged with FMAExceptionType.Error could show up in a trace as "LICENSE_DETECROR" or "COMN_E". That misleads anyone reading logs. Aliases also hide meaning at call sites. Throwing FMAExceptionType.INVALID_OPERATION with FMAExceptionCause.PARAM_ERR looks like a distinct category, but it is really Error with NotExistFolder.

I'm removing the aliases outright rather than tagging them [Obsolete]. An obsolete member still exists with a shared value, so ToString stays ambiguous and the problem remains. Leaving some of them in is no better, because any one alias still makes the whole enum ambiguous. Every alias goes, and each caller moves to the canonical member.

Numeric values must not change, because they may be stored, sent to the server or compared as integers. I've checked where the aliases sit. No implicitly numbered member follows an alias. Error_Parameter_SourceFolderPath = 102, HttpStatus503 = 60 and TYPE_JAM_ERROR = 13 all carry explicit values, and every other alias block sits at the end of its enum. So dropping them shifts nothing. Removing the trailing commas on the new last members is only cosmetic. One risk needs a look. If any names are parsed from text, for example XML settings, operation-request files or IPC messages read with Enum.Parse, an old alias spelling in stored data would now fail to parse. I need to search for Enum.Parse and TryParse on these types before I call this safe.

Every use of a removed name has to be rewritten to the member it aliased, with exactly the same value. That covers the output-directory checks, which become Error with NotExistFolder, OverStringLimit, UseProhibitChar, SaveSOP_NotConnectScanner and SaveSAPEnv_ErrorNoSAP. It covers the server error paths, which become Error with RetryableErrorInServer, ErrorInServer, RetryOver_NetworkError, ExitBySignal, OverRegisteredLimit and Maintenance. It also covers every other caller across the project. The compiler will flag each leftover reference. The part that needs care is resolving chained aliases to their final target. UNRETRYABLE_SERVER_ERROR resolves to ErrorInServer, and OTHERS in FMAExceptionType resolves to Error. This keeps the thrown values identical.

Tests should pin down that each affected enum has no two names with the same value, meaning GetNames and GetValues have equal distinct counts. They should check that a sample of canonical members keeps its numeric value, including Internal = 99, AUTHENTICATION_ERROR = 100, MULTIPLE_UPLOAD_SERVER = 101, Error_Parameter_SourceFolderPath = 102, HttpStatus503 = 60 and TYPE_JAM_ERROR = 13. They should also check that ToString on values like FMAExceptionType.Error or FMAExceptionCause.Internal returns exactly those names. It is also worth asserting that the rewritten throw sites still produce the same integer type and cause as before.